The menu pages still import Aether namespaces they no longer use. These include the pipeline processors, the Int.Core.Pipeline integration, the MonoGameUI element namespaces and Physics2D math. The game should build without depending on those assemblies, so that the stage components stay self-contained and the pages carry only the references they need.

The menu page file under GGJ16.Pages.Menus opens with using directives for tainicom.Aether.Core.Pipeline.Processors, tainicom.Aether.Int.Core.Pipeline, tainicom.Aether.MonoGame.MonoGameUI and its Elements namespace, and tainicom.Aether.Physics2D.Math. Nothing in the page probably relies on them any more, since it works through cameras, photons, the engine, tainicom.Aether.MonoGame and TableEngine. Two other pages also pull in Int.Core.Pipeline for no visible reason. The new stage types, Player and StartingPosition, handle their own serialization through IAetherSerialization. That probably removes the last reason for the pipeline integration to be referenced at all.

I'd rather drop the unused usings than keep them around "just in case", because stale imports hide which assemblies the project really needs. The remaining usings must still cover every type the page touches, so the check is simply that the solution compiles without those namespaces. Project references to the pipeline, UI and physics assemblies probably need a look as well.